The response list a caller passes to the S2F45 send path is never filled in. Only the user callback sees the reply (vlaack and the decoded error list). The caller's own PrilavelLimitRspList stays as it was, even though the comment at the send site says the callback fills the object the caller passed in. The S2F13, S1F11, S2F29 and S2F47 send paths keep their callback context the same way. S2F47 even documents that its list is a send-time copy. All of these should work on the caller's own objects, so a reply is visible where the caller expects it.

Today the send method builds a TS2F45_attr_save holding the callback delegate, rsp_info, upara and erptr. It copies that struct into a CoTaskMem block with Marshal.StructureToPtr and hands the pointer to the native side as save_ptr. callback_S2F45 rebuilds the struct with Marshal.PtrToStructure. That round trip does not return the same managed objects. Whatever rsp_info becomes after it is not the caller's rsplist, so setting vlaack and decoding the error list only reach the user callback. The S2F47 attr-save comment says this outright: its list is a copy taken at send time.

The native side never reads save_ptr; it only passes it back. So the context does not need a native layout at all. I will hold it through a GCHandle and pass GCHandle.ToIntPtr(GCHandle.Alloc(attr)) as save_ptr. In the callback, GCHandle.FromIntPtr(save_ptr).Target gives back the boxed struct, and its rsp_info still refers to the caller's list. That holds as long as PrilavelLimitRspList is a reference type, which the "same object" wording suggests but which I should still check. A pinned handle is unnecessary because nothing dereferences the address, and pinning would not suit a struct holding managed references anyway. erptr stays as CoTaskMem because the native side writes the error list into it before calling callback_S2F45.

Ownership rules stay as they are, with the handle taking the place of the block. When the send returns a negative value, the send path frees erptr and frees the handle, since the callback will not run. On success, callback_S2F45 frees erptr and then the handle, after the user callback returns. The handle must be freed exactly once, or it leaks and keeps the caller's list alive. The comments describing the context as unmanaged memory need updating. The same conversion applies to S2F13, S1F11, S2F29 and S2F47. In S2F47's setup_rsp_info I also move set_min_max after units, format and size are assigned, probably because it depends on format.

A test should send S2F45 with a fresh rsplist and check, after the callback, that the caller's own object holds vlaack and, on a zero end_status, the decoded errors. It should also force a negative send result to confirm that erptr and the handle are released and that no callback follows.